The node-ipc event list only covers the events defined so far. It has no entries for the updater conversation: the client learning its assigned id after registering, checking for, downloading and installing updates, repairing the app, and asking for system proxy settings. Messages with these names can't be mapped to known events. Support for them is needed so the updater protocol works end to end.

The enum maps node-ipc event names to values, and each value before Unknown presumably carries a Description attribute holding the wire string, while Unknown itself has none. It ends with Unknown, which appears to be the fallback for names that match nothing. So an incoming "IsUpdateAvailable" or "GetSystemProxy" probably lands on Unknown today and gets dropped or mishandled. I'll append RegistrationComplete, IsUpdateAvailable, IsUpdateReadyToInstall, InstallWhenReady, InstallVersion, AppRepairRequest, DownloadWhenReady and GetSystemProxy after Unknown, each with its Description set to the exact wire name. That matches the existing convention and doesn't require touching the lookup logic. Appending rather than inserting keeps the numeric values of the existing members stable, in case anything stores or compares them as integers.

The Description strings are what go over the pipe, so spelling must match the node side exactly. Those names still need to be checked against the server and client. The dispatch code elsewhere will need handlers for the new values, and it probably has a switch that needs cases added.

A test should round-trip each new value: name to enum through the Description lookup, and enum back to name. It should also confirm that a name nobody defined still resolves to Unknown.